The routine that relabels and enables the analysis menu entries depends on the menu lookup finding every item it asks for. It runs when the standard switches between ASTM and the other standard, and when the constituent selection is "multiple constituents". If an item cannot be found under the expected name, the routine stops at the first missing entry. The remaining labels, bold styling, enabled states and the Residuals tooltip are then left half-updated. The lookup should reliably find items anywhere in the main menu's tree, so these menu states always match the current standard and constituent mode.

The routine calls menuStrip1.Items.Find(name, true)[0] for every entry it touches. Those entries are mnuIntra_ControlChart, mnuInter_PredictionLimit, mnuIntra_PredictionLimit, mnuIntra_ToleranceLimit, mnuInter_ToleranceLimit and mnuIntra_Residuals. In the ASTM branch it renames the control chart and interwell prediction items to "Intra"/"Inter" plus the lower-cased monitoring-point term plus " ASTM". It then makes both bold and disables the intrawell prediction, intrawell tolerance and interwell tolerance items. The other branch restores "&Control Chart" and "Interwell &Prediction Limit", sets the fonts back to regular and re-enables the three items. After that, Residuals is disabled with a tooltip when cmbxConstituent.Text equals multConsts, and enabled with an empty tooltip otherwise.

The comment above the block already states the weak point: Find(...)[0] throws if the item is missing from menuStrip1. Find matches on the Name property, and its search depends on how the items are nested. The designer code for this form sets up a top-level strip of File, View, Analysis, Options and Help, with many menu items built separately and presumably attached as drop-down children. That makes it easy for an item's Name or nesting to differ from what Find expects. I don't want each call site to depend on that behaviour directly. Several lines even call Find twice in one statement, to read the old font and set the new one. A single failure anywhere throws and leaves the menu in a mixed state.

I'll put the lookup in one helper, findItems, that takes the item collection, the key and the search-all-children flag. Its shape mirrors Find, so every call site changes only in what it calls, not in how it indexes the result. I'm choosing this over wrapping each line in a try/catch or null checks. That would double the length of an already repetitive block and scatter the policy for missing items across a dozen lines. The other obvious route is to reference the generated fields such as mnuIntra_ControlChart directly. That works here, but the string-keyed style is used deliberately, and other code probably relies on the same pattern. A shared helper can serve all of those callers, and the direct-field approach would not.

The helper has to walk DropDownItems recursively when the flag is true. Separators and other non-dropdown items must not break the walk. Name should be compared the same way Find compares it, so behaviour does not change for items that Find already resolves. The callers still index [0], so I have to decide what the helper returns when nothing matches. That decision determines whether a missing item is still a hard failure. The font lines read a font from one lookup and assign it through another, so two lookups per statement must be cheap and consistent.

Other places in the project that use menuStrip1.Items.Find, or Find on the context menus (WellMenuStrip, DateMenuStrip, obsMenuStrip and the tree-view strips), still need a look. They should move to the same helper so the lookup rule is uniform. The helper should probably sit where other forms can reach it, next to the existing Util functions.

A test should load the form, switch Program.strStandards between "ASTM" and the other value, and check three things. The two items carry the expected text and bold or regular style. The three limit items flip their Enabled state. Residuals toggles its Enabled state and tooltip against multConsts. It should also confirm that an item nested more than one level deep is found, and it should pin down the helper's result for a name that does not exist.